Subclasses of this UI button component cannot change what happens when the button is clicked, because the click handler is private. Derived buttons need to customize or extend the click behavior, for example with extra checks or effects, while keeping the ButtonPressed event firing.

Right now the component subscribes a private OnButtonClicked method to _button.onClick when the button reference is present. It unsubscribes the same method on teardown. All the handler does is invoke ButtonPressed with this. Because it is private, a derived class can only listen to ButtonPressed from outside, or add its own onClick listener, which gives no control over ordering or suppression. I'll make the handler protected virtual so overrides can run code before or after calling base, or skip base to suppress the event.

I'm also renaming it OnButtonPressed to match the ButtonPressed event it raises, and adding a short doc comment since it is now part of the subclass contract. The AddListener and RemoveListener calls must both use the new name, or the remove won't match and the listener will leak. Because delegates created from a virtual method group compare equal by target and method, removal still works with overrides. A test should check that a subclass override runs on click, that calling base still raises ButtonPressed, and that after teardown a click triggers nothing. Other classes that reference the old name probably need a look, though it was private.